In the loadout-loading code, the deserialized loadout is held in a single-letter variable `l`, which reads like the digit 1 and says nothing about what it holds. It should get a descriptive name so the method is easier to read and review. Loading behaviour must stay exactly the same.

The method builds the key `DaldaTraLoadout_{name}` and reads the raw string from the player's custom data. It passes that string to `PersonalLoadout.Deserialize` and stores the result in `l`. It then returns if the result or its `Items` is null, falls back to `PersonalLoadoutGui.LoadLoadoutFullLegacy` when there are zero items, and otherwise calls `SwapItems`. Next to `p`, `e` and `raw`, the name `l` is the hardest to read, and it is easy to mistake for `1` or `I` in the null check and the count comparison.

I am renaming it to `loadout`, which matches the type and the domain. I am leaving `p` and the other names alone to keep the change small. The variable is local to the try block, so nothing outside it refers to it, and nothing else needs to change. This is a pure rename with no logic change. Existing tests covering the null case, the empty-items fallback and the swap path should still pass unchanged.